The print-head quality lookup misbehaves in three ways. Running the program with a head type that no print head lists crashes with an OverflowException instead of telling the user. A quality-set request can return results from an earlier count made for a different machine resolution, or from before a count that found nothing. The decimal resolutions in the XML may be misread on machines whose culture uses a comma as the decimal separator. The program should say "No print head 7 at 600x600" for an unknown head, and quality sets should only reflect a matching count. Decimals should read the same in every culture.

Today Main calls GetQualityCount, which sets n_resolution to -1 and only overwrites it when an XPath match is found. Main then allocates its arrays with that count, so an unknown head means new int[-1], and that throws OverflowException. The existing test pins exactly that crash. I want Main to check for a negative count, print "No print head {id} at {x}x{y}" and return. The test then compares the console output, followed by Environment.NewLine, instead of expecting an exception.

GetQualitySet relies on m_result, the node list cached by the last GetQualityCount. Its only guard compares head_type_id with m_latest_head_type_id, so a later call with the same head but another resolution reads the wrong node list. A count that fails also leaves the old head id in place, so the next set call still passes the guard and reads stale matches. I could have GetQualitySet run its own query. Keeping the count-then-set contract is simpler, though, and matches what the comment already promises. So I record the machine resolutions next to the head id on a successful match. I reset m_latest_head_type_id to -1 at the start of every count, and I compare all three values in the guard. The renamed test covers this. It makes a set call for another head, one for head 3 at 1200x1200, and one for head 3 at 300x300 right after a count at 300x300. The quality_id array should still hold its sentinel values, 42 and 42, afterwards. If 300x300 has no match for head 3, that last pair tests the reset. I still need to confirm that in the XML.

On culture, the floats come from attribute text with a dot. If the parse uses the current culture, a German locale reads "1.5"-style values wrongly or fails. The parse should probably use the invariant culture, which is why the class now imports System.Globalization. The existing quality-set test should prove this. It switches CurrentCulture to de-DE around the GetQualitySet call and restores the old culture in a finally block, so the other tests are not affected. The expected x_dpi_float and y_dpi_float values stay as they are.

While in the constructor, I'll also wrap the StreamReader in a using block so the resource stream is released after LoadXml. No test needs to cover that. All the asserted IDs and resolutions in the first quality-set test should stay unchanged, so I can confirm that only the culture around the call differs.